When I look up a node by name and value, and no intermediate XPath is given, only the first child with that name is checked. If a later sibling with the same name holds the wanted value, the lookup returns null. It should return the first sibling whose text matches.

When strXpathToReqNode is null, the code resolves the last segment through GetSpecificNode(parentNode, strReqNode). The existing comment says that goes through SelectSingleNode, so only the first node with that name is compared against strReqNodeValue using an ordinal InnerText comparison. When elements repeat, a match on the second or later sibling is simply missed. I'll use parentNode.SelectNodes(strReqNode) and walk the results, returning the first node whose InnerText compares ordinally equal. If none match, it returns null as before.

I'm not reusing GetSpecificNode because it probably exists precisely to return a single node. Changing it could affect other callers, which I'd still need to check. I return null early when parentNode has no children, and I guard against a null node list. A test should use two same-named siblings with the wanted value on the second one and expect that node back. It should also check that a value on no sibling still gives null.